When I reopen site selection while a site's settings screen is still open, that screen stays open for the old site even after I choose another one. Any unsaved edits are then left on a site that is no longer current. Before the site can change, the settings screen should close the way it normally does, asking about edits. If I cancel that close, both the screen and the current site should stay as they are.

Today OpenSiteSelection resets the title to TITLE and runs P0001 straight away. The settings screen S0603 that the main form holds belongs to the current site, but nothing closes it first. Choosing a different site leaves a form open with the old site's edits. The fix I have in mind is to call settings.Close() at the top of OpenSiteSelection and let the form's own close logic decide. That logic saves, or asks through the ais1 Q005 prompt. If the form is still not disposed after that, the user cancelled, so I return before touching the title or showing P0001. The current site stays as it is. I prefer this to disposing the form outright or copying its dirty check, because the close handler already knows how to save or ask, and running it keeps that behaviour in one place.

The edge cases are that settings may be null or already disposed, and then nothing should happen. The test should set up two sites, select SiteTwo, open its settings and edit txbPerlPath. It should then answer Cancel and check three things: only Q005 appeared, the form is alive, and SiteId is still "2". After that it should answer No, pick SiteOne and check that both dialogs appeared, the old form is disposed, SiteId is "1", and freshly opened settings show SiteOne.